The DDPO V002 validator crashes when a return has no period end date, and in some paths no period start date. Instead of a list of validation errors, the user gets an unhandled exception, so a half-filled form cannot be checked at all. A missing date should only produce the existing "Obdobje obračuna mora biti vpisano" error, and every other check should run as far as it can without it. Separately, the advance-payment-return rule fires on submissions made during 29.12.2009, although its message says it applies from 30.12.2009 onward. The rule should match its message.

In the validator, a missing PeriodEnd is reported, but the next statement still reads PeriodEnd.Value.Year to enforce the 2007 minimum. On a nullable DateTime that throws, so validation stops right after it records the first error. The same unchecked use of .Value turns up further on. The two activity-code checks compare PeriodEnd.Value.Year with 2008. The E846 regional block reads the period end. The statutory-rate check compares PeriodEnd and PeriodStart years. The recalculation at the end of the method works from both dates. Any of these can throw once one of the dates is missing.

I use a different guard at each site, depending on what the code around it already does. For the 2007 check I make it an else of the HasValue check, so the two messages never fire together. For the activity codes I switch to a lifted comparison against new DateTime(2008, 1, 1). It gives the same result as Year < 2008 when a date is present and is simply false when it is null. The file already relies on that behaviour in another comparison, as its comment explains. So a missing date sends the code to the else branch instead of the pre-2008 register check. I still need to confirm that the else branch reads no date itself.

For E846 and the rate check I add explicit HasValue conditions. Skipping the fixed-rate enforcement when a date is missing falls in with the comment's intent that only single-calendar-year returns get the fixed rate. Other returns are left to the plain range check. The E846 warning sits in its own statement before the guarded block, so it still fires on its own. For the recalculation I return early when either date is missing. CalcStMes, Calc17 and Calc26 all depend on the dates, and guarding each call separately would spread the condition around for no gain. The early return also skips anything placed after it in that method, so I need to check that nothing date-independent sits below it.

The cutoff is a separate bug. The comment calls the cutoff "midnight at the start of 29.12.2009", and the test is submittedOn > new DateTime(2009, 12, 29). A ReceivedOn timestamp from any time after midnight on 29.12 therefore trips the rule. DateTime.Today on that day is exactly midnight and does not. So the two sources of submittedOn disagree for that whole day, and both disagree with the error text "Za oddajo od 30.12.2009 dalje". I change the test to submittedOn >= new DateTime(2009, 12, 30) and update the comment to match. Whether the date carries a time of day or not, the rule now starts exactly on 30.12.

There are edge cases to cover. PeriodEnd can be set while PeriodStart is null. This reaches the rate check and the recalculation, and both now skip. PeriodEnd can be null while PeriodStart is set, which previously crashed right at the top. With both present the behaviour should be unchanged, except at the cutoff boundary.

Tests should pin the following. A return with a null PeriodEnd validates without throwing. It carries the "must be entered" error but not the 2007 message. A null PeriodStart alone also validates without throwing. The activity codes still go through the old register for a period ending in 2007. The boundary needs cases too. A ReceivedOn of 29.12.2009 at 23:59 gives no ReturnOfAdvancePaymentType error for Compensation. A ReceivedOn of 30.12.2009 at 00:00 does give it.